The expense-approval dialog has several rough edges. The requested/approved/not-approved amounts in the line-item XML follow the machine's regional settings, so the number format varies between PCs. When the dialog or its accounting button fails to load, the user sees nothing: the error is only logged, and the dialog just doesn't appear or the button stays disabled. The total of requested amounts lags one edit behind. After an over-limit approved amount is reset to zero, the not-approved amount is still computed from the rejected value. All of this should behave correctly.

The line-item XML builder escapes the free-text fields, but it concatenates SoTienDeXuat, SoTienDuocDuyet and SoTienKhongDuocDuyet straight into the string. That means double.ToString runs under the current culture. On a machine set to a culture that uses a comma as the decimal separator, or one with other separator conventions, whatever reads this XML gets a different number format depending on where the client runs. I'll format all three with CultureInfo.InvariantCulture and update the comment to match. I'm not changing how the numbers display in the grid; this is only about the serialized form.

Two catch blocks only call Utils.Write_Local_Log. One is where btn_HachToan gets disabled. The other wraps the setup that ends in ShowDialog. From the user's side, a failure looks like a dead button or a dialog that never opens, with no explanation. Other paths in this form already use UltilEffect.f_Notify for user-facing messages, so I'll add the same generic "contact Support" notification to both catches and keep the log call. I'm not showing ex.Message to the user, because the log already holds it. The comment above ShowDialog needs to say the failure is now notified as well as logged.

In the approved-amount handler, if the approved amount exceeds the requested one, the code warns, writes 0 into g_list_duyet[b_index].SoTienDuocDuyet and refreshes. But the local b_sotienduocduyet keeps the rejected value. The derived not-approved amount is calculated afterwards (the 500,000 requested / 300,000 approved example) and would use that stale local. Resetting the local to 0 next to the list write keeps the derived amount consistent: with approved forced to zero, the not-approved amount should equal the full requested amount.

The requested-amount total is wrong for a different reason. In the designer, rep_SoTienDeNghi_EditValueChanged is attached to EditValueChanging. That event fires before the new value is accepted, so f_sumTongTienDeNghi sums the previous value. I'll rewire it in the designer file to EditValueChanged with a plain EventHandler. Even then, the in-place repository editor hasn't necessarily pushed its value into the bound row yet, so the handler calls gv_Data.PostEditor() before summing. That puts the new value into the data source that the sum probably reads. The alternative of reading e.NewValue inside the Changing event would mean special-casing the current row in the sum, which is messier.

For tests:
- Serializing a line item with a fractional amount under a comma-decimal culture should produce a period decimal.
- Typing a requested amount should update the total immediately, not one edit late.
- Entering an approved amount above the requested one should leave approved at 0 and not-approved equal to the requested amount.
- Forcing a load exception should produce the notification as well as the log entry.